When an object has an empty rn but a dn, the rn written to XML and the rn filled in on read come from the text after the last slash of dn. ACI dns often carry bracketed names that contain slashes, such as "rtfvStCEpDefToPathEp-[topology/pod-1/paths-101/pathep-[eth1/1]]". Today that yields a fragment like "1]]" instead of the full final segment. The derived rn should be the whole last top-level segment, with bracketed parts kept intact, in every class that does this fallback.

Both the write path and the "rn" case of the read path call Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in the string, including slashes inside brackets. Plain dns like "a/b/c" come out right. A dn whose last segment holds a bracketed path does not: only the text after the last slash is kept. The rn is then wrong and does not match the real relative name.

I want the cut to land on the last slash at bracket depth zero, and I want to keep this a single Regex.Replace so each call site only changes its pattern string. Splitting dn by hand in a helper would be cleaner to read, but the same expression is copied across many classes. Keeping the one-line form keeps the change mechanical. .NET balancing groups fit this: "[" pushes a capture onto d, "]" pops one, and the conditional (?(d)(?!)) fails the match unless the stack is empty before the "/". The outer repetition is still greedy, so it takes the last depth-zero slash.

Edge cases to think through: a dn with no top-level slash gives no match, so Replace returns dn unchanged, as the old pattern did when there was no slash. An unclosed "[" hides every later slash. A stray "]" cannot pop, so the match stops before it. The read fallback still only works when dn came before rn, and that stays as it is. Every class with this fallback needs the same pattern, and the nearby comments should describe the bracket rule. Tests should check "a/b/c" → "c", a nested bracketed dn giving the whole bracketed last segment, and a slash-free dn giving itself, on both the read and write paths.